The mover tests don't cover what happens when a second movable object is dragged across a destination side that another object already occupies. That side must stay occupied once the passer moves away again. Without a regression test, a box brushing past could silently release a held slot.

In the movers scene, side A1 starts out occupied. Box2 is another movable object. The risk is that a DestinationSideScript reacts to any movable leaving its trigger by clearing its occupied state, even when the one leaving isn't the object it holds. I don't know yet whether the current code guards against this. I'll write a test that pins down the behavior, and if the test fails, I'll fix the side script.

The test first asserts that A1 is occupied. It then marks Box2 as moving with SetIsMoving(true), places it just offset from A1 so it is inside the trigger but not snapped, and runs the host briefly. Next it moves Box2 back to its starting position, runs again, and clears the moving flag. The final assertion is that A1 is still occupied. Box2 has to be flagged as moving, so this is a drag pass rather than a drop that could change the slot.